The command info table in the designer only describes commands that carry resource types. Commands built elsewhere, such as those from the objects' test panels (send, static light, monostable output, set position, media start, image/text/hint/click-counter opening, browser start and similar) and the DMX scene command's play-scene command, have no entry. So anything that looks up a command's category finds nothing for them. Every command the designer produces should have a known category. These commands should still not appear as choices in effect sequences.

Right now the static list of CommandInfoModel entries holds commands like TriggerScene, which is tied to ResourceType.SmartObject with a CustomHandler external object type, and Assign, which lists the logic-component and internal-object resource types. Each entry maps a CommandType to a CommandCategoryType. A number of command types the designer builds in code have no entry at all: the ones the objects' test panels send and PlayScene from the DMX scene command. Any lookup of category by command type probably comes back empty for them, so they cannot be edited or shown consistently.

My fix is to register each of these types with a fitting category and no ResourceTypes. Send and StaticLight go under Light. CommandOutputMonostable takes Duration and SetPosition takes Percentage. StartMedia and ExternalObjectAudioPlay take Media, and ExternalObjectImageOpen takes Image. The text display and hint openers take Text, and PlayScene takes Scene. The click counter, browser, show-loaded, smart-skin-active and interaction triggers are ParameterLess. The table itself suggests another route: give them resource types, as TriggerScene has. That would make them show up in effect sequences, which is not wanted, because they are built by specific UI and not chosen freely. Leaving ResourceTypes unset probably keeps them out of the sequence picker, since that picker seems to filter on resource type. I still need to check that the filter handles a null or empty ResourceTypes without throwing. I'll add a short comment saying why these entries carry no resource types.

There are two edge cases. First, if any code indexes this list by CommandType and expects one entry per type, I must confirm none of these types is already listed above the shown region. Second, code that reads ResourceTypes or ExternalObjectTypes without a null check could now fail on the new entries. Both need a look before I finish.

A test should pin down three things. Each of the new command types must resolve to its expected category. None of them may appear among the commands offered for effect sequences. The existing entries such as TriggerScene and Assign must still be offered as before.